The Change Background button in the settings popup swaps only the background. The found-words text, the selection panel text and the power-up text keep their old colours. This can leave text that no longer matches the new background or is hard to read. A level-up already changes the background and text colours together, and this button should do the same.

Today the ChangeBackgroundButton handler in the settings popup wiring calls only CrosswordGrid.comp.ChangeBackground(). The grid already has ChangeFoundWordsTextColour, ChangeSelectionPanelTextColour and SetPUPTextColours, and the level-up path probably calls them next to the background change. The button leaves them out, so the text colours stay tied to the old background.

The simplest fix keeps the change local. The lambda becomes a block that calls ChangeBackground first and then the three text-colour methods, so the text colours follow the background just chosen. I'll add a short comment noting that this mirrors level-up. An alternative is to make ChangeBackground itself update the text colours, but I'd need to check every other caller of it to know whether that double-applies colours at level-up. Wiring it at the button avoids that risk. A test should press the button and check that the found-words, selection-panel and power-up text colours now match the new background.